The UI event-listener systems for command entities refer to `IdComponent` by its bare name. Once another `IdComponent` type is visible in the same scope, those references become ambiguous and the UI code probably stops compiling. The systems should keep reading the command's id exactly as before, with no change in behaviour.

In the join-map-response listener, both `Group_OnEntityAdded` and `Group_OnEntityRemoved` first cast the incoming component to `JoinMapResponseCommandComponent`. If that cast fails, the component that changed must be the Id, because the matcher holds only Id and JoinMapResponseCommand. So the handler takes the command from `entity.joinMapResponseCommand` and gets the id by casting the component to `IdComponent`. In the other branch it reads `entity.id`. The handler needs the passed-in component because, once the Id has been removed, `entity.id` is no longer readable.

The trouble is the unqualified `IdComponent`, which probably now resolves to more than one type. I will write the full name `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` in the declaration and in the cast. I could add a using alias instead, but the generated-style listener files would each need one, and the full name is explicit and needs nothing else. The same fix has to be made in the sibling listeners: lose-night, the Facebook connect, disconnect and switch-account listeners, swap-survivors, and others. Their logic stays the same. The key check is that the project builds and that the removal path still reports the id value from the component passed in.